The GUI controller produces a batch of compiler and IDE warnings that bury the useful ones. Wherever it reads the per-car unlock, score, star and time tables, it casts `GameManager.instance.selectedCar` to int even though the value already indexes those tables directly. The handler for a failed rewarded-video show also stores the popup it creates in a local variable that is never read. I'd like these warnings gone without changing anything the player sees: level selection, locks, scores, stars, summary times and the "NOT AVAILABLE" popup should all behave exactly as they do now.

The controller reads `GameManager.instance.levelsUnlocked`, `levelScores`, `levelStars` and `levelTimes` in several places. Every one of these reads indexes the outer table with `(int)GameManager.instance.selectedCar`. That happens when a level button is picked, when moving to the next level, when the level grid is refreshed with its lock sprite, score text and stars, when the win summary panel fills in score and best time, and when the fail summary panel fills in best time. The casts are probably redundant because `selectedCar` already looks like an int field. I still need to confirm that in its declaration before relying on it. If it were an enum, dropping the cast would simply fail to compile, so the build itself will tell me.

The second warning is in `HandleonRVShowFailEvent`. It assigns `new MobileNativeMessage(...)` to a local `m` that nothing ever reads. I can't delete the whole statement, because constructing that object is what puts the "NOT AVAILABLE" message on screen. The side effect is the entire point of that line. So I keep the construction as a bare expression statement with the same title and body strings, and drop only the unused variable.

I'm not wrapping the repeated `GameManager.instance.levelTimes[...][...]` lookups in the summary panels into locals or a helper. That would tidy the long `TimeSpan.FromSeconds` lines, but it goes beyond removing the warnings and makes this change harder to review. For the same reason I'm leaving the target-time lines alone, since they index `targetTimes` by `currentLevel` alone and carry no cast. The indexing order, the `== 1` unlock test and the `> j` star test all stay exactly as they are. Only the redundant cast goes from each index expression.

The same cleanup is worth doing elsewhere. `VehicleManager` casts `GameManager.instance.currentLevel` to int when it looks up `gameLevels` for the plane and chopper setups, and that cast can go too. `GameManager` has `modesUnlocked[i] ? true : false` returns that should just return the bool. While I'm in there, the unlock-all loop in `GameManager` iterates `l <= 10` with a hard-coded bound, and I'd rather it read `l < levels`. That one is an actual bound change rather than pure cleanup. Before making it, I need to check what `levels` holds and that it matches the inner array lengths.

On edge cases, nothing about the indices changes. If `selectedCar` or `lvl` is out of range today, it still will be after this, and that's out of scope here. In the level-pick path, `lvl` comes from `IndexOf` on `FirstOrDefault`, so it can be -1 when nothing matches, and the table read would then throw. I'm noting that rather than touching it, since guarding it changes behavior.

For testing, the useful check is that behavior is identical. For each car, the level grid should show the same locks, scores and star counts. Picking a locked level should still do nothing, and picking an unlocked one should still set `currentLevel`. The win summary should show the stored score and best time formatted as minutes and seconds, and the fail summary should show the same best time. A failed rewarded-video show should still raise the native popup with the same text. Beyond that, the build should come out with those specific warnings gone and no new ones.